The shared client enums still carry the old Albenor prefix while the rest of the code is moving to Stein, so references no longer line up. The data-source enum is also defined twice, and callers ask for sources it does not offer, such as a config file. I want one Stein-prefixed set of these enums, with the extra data-source kinds callers need, so the project builds consistently again.

Today this file declares AlbenorClientDataSource (Any, XML, SQLite), AlbenorDebugerType, AlbenorResFileType, AlbenorResLoadPriority, the AlbenorResLoaderEventDelegate, and the loader, loading, release and AlbenorResType enums. The data form base declares a second AlbenorClientDataSource whose default member is AutoSelect, and GuideStepDataForm already asks for SteinClientDataSource.ConfigFile, which nothing defines. I will keep a single definition here and rename it to SteinClientDataSource. Any = 0 stays the default, as the doc comment says. I will append TXT, RES, Game, DORIS, CFG, file_eastren and file_southern after it. GuideStepDataForm then uses CFG, and the Init overloads compare against Any instead of AutoSelect. The names file_eastren and file_southern are unclear to me, but I will keep them as callers expect them.

Existing numeric values must not move. BinVersionReader casts a raw byte to SteinResType, and XML = 1 and SQLite = 2 may be persisted, so I only rename members and add new ones after the last. AlbenorLoaderEventType keeps its name for now. The renamed SteinResLoaderEventDelegate still takes it, so AbstractLoaderProxy's InvokeOnLoaderEvent override has to use that type too. Every other user of the renamed enums, including SteinResVersionManager and the resource manager, needs updating, and the remaining callers still need a look. A test should check three things: the project compiles, a version file still decodes to the same resource types, and Init with Any falls back to the form's own DataSource.